The kitchen screen controller still refers to the old names for the dish selection modes, for the returned cooking status, and for the option that controls how a "next status" change is worked out. Those names no longer describe what happens: the silent-click path never showed a popup anyway, and the flag really decides which item the status change is measured from. The controller should use the current, accurate names so the project builds and readers can see what each mode and call does. Behaviour for cooks and waiters must stay exactly as it is.

The controller picks its event wiring from `ServiceFactory.Instance.Config.DishesSelectionMode`. The short-click mode hooks up the group actions popup and a plain product click. The long-click mode adds mouse-up handlers and long-click handlers for both the item and its amount. The silent-click mode wires header mouse-up and item mouse-up handlers, and treats the group actions popup event as a long click on the header. Two paths call `ChangeKitchenProductsStatusToNext`: the single-item silent click passes `isSkipPopup: true`, and `OnChangeKitchenBlockItemsStatus` passes `isSkipPopup: false`. Before that, `OnChangeKitchenBlockItemsStatus` returns early when the group's cooking status is `Returned`.

The problem is naming, and the names now mislead. Two of the mode names don't say whether a popup appears, and the silent one is really a short click with no popup. The flag on the status operation is described as skipping a popup. The existing comment even suggests the block path may still ask the user something. In fact the flag chooses between two rules. With true, the change is relative to the lowest status. With false, the block steps on from its furthest item until every item can move. "Returned" and "cancelled" mean the same thing here. The enum members and the parameter have probably already been renamed where they are declared, and this file is probably the one still using the old spellings.

I'll rename every use rather than add aliases or keep both spellings. Two names for one mode, or for one flag, would make the config and the call sites harder to read. Keeping the named-argument form at both call sites matters. A bare `true` or `false` would hide which rule each path relies on. I'll rewrite the comment above the block call to state the real rule. I'll also keep the note on the early return, saying that cancelled groups are the returned ones, so anyone searching for the old term still finds the guard.

Nothing about behaviour should change. Each case still wires the same handlers in the same way. The single-item path still gets true and the block path still gets false. The cancelled guard still returns before any change or popup. Any default branch of the switch, and any other file that still uses the old mode names, will need a look. Configs that store the mode by name probably need checking too, since a stored "SilentClick" would no longer match a member.

A test should pin the handler wiring for each of the three modes. It should check that a cancelled group passed to `OnChangeKitchenBlockItemsStatus` causes no status change and no popup. It should also check that the single-item silent click asks for a change relative to the minimum status, while the block silent click does not. That last check guards against the two boolean values being swapped during the rename.